On the credit memos tab of Export Accounting (for example to MAS 90), selecting memos and pressing Export does not actually export them. The memo file does not get the memos, and the memos are not marked as exported, so they stay in the list and could be exported again or never reach the accounting package. Exporting from this window should write the selected credit memos to the export file and mark them exported, like the other tabs do. After the export the grid should refresh cleanly without raising an error.

The tab 3 branch of ExportData gets the selected memos with GetCreditMemosFromDGV. It then calls ExportCreditMemos with true as the sixth argument, which is the same value the report path near the top passes. The comment there says the report path differs from the export branch only in the true it passes to GetAcctExpCreditRpt. That suggests the export branch was copied from the report path and the flag was never flipped. I take that argument to be a preview-style switch. When it is true, ExportCreditMemos probably builds the result without writing the file or stamping AcctExport. I should confirm that against the method before relying on it. So the fix to the export path is to pass false there, and leave the report path alone.

The comment on the report path then becomes wrong. I'll reword it to say the report path passes true to both ExportCreditMemos and GetAcctExpCreditRpt, where the tab 3 branch passes false. That keeps the next reader from making the same copy mistake.

Once the export really succeeds, the branch goes on to PopGrid. With shown-exported filtering, the rows the user had selected may no longer be there. PopGrid clears dgv.Columns and rebinds DataSource while the grid still has a CurrentCell on one of those rows. Clearing columns under a live current cell probably fires cell-change handling against columns that are going away, and that can throw or log an error. Setting dgv.CurrentCell to null before Columns.Clear avoids this in one place, for every tab and every caller of the refresh. That is simpler than guarding each event handler. The other branches that call PopGrid may have been hitting the same thing and will benefit too.

The test should drive the real window. It should set MAS 90 as the software with an export path, save a supplier and one credit memo, open Export Accounting, switch to tab 3, select all, dismiss the preview, and press Export. It should then check three things: the memo reloads with AcctExport equal to 1, the single file in the MAS Export folder contains the credit number, and no errors were recorded. That last check covers the grid refresh.